The generated GameDataGenerated scripting code does not compile. Its parts, spread across several files, each declare the same shared option and condition fields, and they import F# modules as if they were namespaces. The project needs to build again without changing what the dialogue and holds() calls receive.

GameDataGenerated is split across several files. This part declares allocated_0, allocated_1, allocated_12, allocated_27, allocated_48, allocated_69, allocated_89, allocated_106, allocated_108 and the CompiledCnf allocated_110. Many of these names are declared again in the sibling parts. Some siblings are not even marked partial. Once every part is partial, each repeated name is a duplicate member. The fix is to drop the shared declarations here and keep only the fields this part alone uses, allocated_359 and allocated_360. Each removed field probably still needs exactly one declaration somewhere in the class, and I need to check that one exists. If I simply renamed the fields per file, lines that are meant to share a value would stop sharing it.

Obbevo.Scripting.Ast is an F# module, which compiles to a static class. So I import it with using static instead of as a namespace. A full build is the real check: no duplicate-member errors, and every allocated_ reference still resolves.